Opening the Discharge Entry page without FBRequest=Y can fail on first load. If the tree has fewer than five top-level nodes, removing the fifth one throws. The rest of page setup is then skipped, leaving the page half-initialised. It should load normally whether or not that node is already gone.

On first load, Page_Load sets hidCdate and then, unless Request("FBRequest") is "Y", calls tvwDischarge.Nodes.RemoveAt(4) to drop the fifth top-level node. The existing comment admits that with fewer than five nodes this throws, and the surrounding catch swallows it, so everything after that point in Page_Load never runs. The comment does not name a case where this happens, but one is that SearchPatient's ClearTreeNodes may already have removed that node. That probably happens when a patient is loaded while the page is being opened, for example from a requisition or from death entry.

I'll guard the removal with tvwDischarge.Nodes.Count > 4, so it only runs when a fifth node exists, and update the comment to match. Removing the node by its text would be sturdier, but it would change which node goes, so I'm keeping the index. The existing `Not ... = "Y"` form stays and I'm combining with plain And. Since both sides are just a comparison and a count, And versus AndAlso makes no difference here. A test should check that a plain open hides "F and B Requisition" and that FBRequest=Y shows it. It should also open from a requisition and from death entry and confirm the patient fields and status still load.